Under Mono, saved settings come back wrong after the program closes. Any setting that was not touched during a session is written out as an empty value and not as its default. Settings should persist correctly on exit. Code should also be able to reach them as My.Settings, which does not work today.

MySettings currently relies on the base Save from ApplicationSettingsBase. Mono's settings provider writes a property that has never been read as an empty value, not as its DefaultSettingValueAttribute default. The application framework saves on exit (SaveMySettingsOnExit is True), so every setting untouched in a session gets blanked, and on the next run its default is lost. The workaround is to override Save in MySettings and read every entry in Me.Properties through the indexer first. Reading loads each value, defaults included, so the provider writes real values. Then MyBase.Save runs. I prefer this to seeding defaults by hand for each property because it covers settings added later without extra work.

The same code also has no My.Settings accessor. That means SaveMySettingsOnExit and form code have nothing to use. I add a My namespace module, marked HideModuleName, that returns MySettings.Default. A test should save without reading any setting and check that the written file holds the defaults, not empty strings.